Starting new game plus from the main menu has no end-to-end coverage. After the game is beaten, a player should be able to pick new game plus, choose a difficulty and an empty slot, and land in level 1 with the extra rules and the upgrades menu in place. A regression here would go unnoticed.

The existing play tests drive the host with scripted pad input and then check `game_state` and `level_num`. The one just before this ends in gameplay on level 21. Nothing walks the new game plus path from the main menu, so the flow could break without a failing test. That includes setting `new_game_plus`, adding the extra level rules and putting the upgrades menu in the UI. I'll add one test. It sets `can_new_game_plus` directly, the same as a finished game would, so it needs no beaten save.

Moving the cursor by pad is brittle, so the test sets `menu_selection` to row 1 at each of the three menus and then presses Action1 to confirm. After that it presses Action1 with long waits to get through the story screens. The wait lengths are guesses and probably need tuning against how long the transitions really take.

At the end the test should check that the game is in GS_GAMEPLAY, that `new_game_plus` is true and that `level_num` is 1. It should also check that `level_rules` contains both 1 and 2, and that `ui_manager[2]` has an UPGRADES_MENU element.